The managed wrapper offers no way to send a command to the controller and get back the text it replies with. Callers need a method that runs a command string and returns the controller's response, with a failure raising the usual connection exception, like the other wrapper methods do.

Right now the class wraps many native calls, each following the same shape: it reads _connection and throws JalvadorConnectionException with ErrorCode.ConnectionContext if the connection is zero. It then pins UTF-8 encoded arguments with fixed, calls the native function, and throws on a non-success error code. The native jalvador_ExecuteWithResponse4c delivers its result through a StrHandler callback instead of an out buffer, so I'll mirror how string-returning wrappers are written. I capture the response in a local from inside the delegate, convert it with toString(s, l), and return it after the call. This is the same approach used for the string system-parameter getters rather than inventing a buffer-sizing scheme.

Some points to watch. The handler has to stay referenced until the native call returns; holding it in a local across the call probably covers that, since the callback is synchronous. If the callback never fires, the method returns null. The success value in this file is ErrorCode.Successful, so I compare against that. A test should check that a zero connection throws, that a native error raises the exception with that code, and that a non-ASCII command and response survive the UTF-8 round trip.